When the line-wrapping routine on a label runs more than once on the same text, it treats its own already-wrapped output as fresh input and breaks it again. Repeated calls should leave wrapped text unchanged, while newly assigned text still gets wrapped.

Right now `ChangeTextLine` bails out only when `_limitLength` is zero or negative. Otherwise, if `_label.text.Length` exceeds `_limitLength`, it builds `resultText` and writes it back into `_label.text`. Nothing records that this text is its own output. A line break adds characters without shortening the text, so the wrapped string probably still exceeds the limit. The next call, from whatever triggers it, then wraps that result again and likely stacks up extra breaks.

I'll keep the last string written to the label in a field and return early when `_label.text` equals it. I'm not using a simple "already done" flag, because that would stop new text from being wrapped. I'm also not stripping existing newlines before rewrapping, because that would lose line breaks the text legitimately contains. The cached value is updated only when wrapping actually happens. Text under the limit is never modified, so it needs no cache. If a caller assigns exactly the string that was last produced, skipping is correct because it is already wrapped. A test should check two things. First, calling the method twice on long text leaves the label identical after the second call. Second, assigning different long text afterwards still gets it wrapped.